Three problems in the user profile code. When a cloud save has a damaged file, loading it still goes ahead: the local profile is cleared, and the bad entry is passed on as if it were valid. Instead the player should get the load-error outcome, and their current profile should stay exactly as it was. A brand-new player with no saved money starts with near-maximum gold and gems, when they should start with none. The server's candy amount on the cloud select window can overflow its conversion when the value is large, so it should be shown at full range.

In LoadAllUserDataCloud, the Player path calls InitializeUserProperty before the non-Version entries are decrypted. It then replaces each non-Version entry of dataForCloudDic with the result of getDecryptData. A null result probably means decryption or the hash check against hashDic failed, but nothing checks for it, so a damaged entry flows into LoadZombieData and the other loaders. By then the collections are already reset. My fix checks each decrypted entry as it comes back and returns LoadType.FileError on the first null. I also move InitializeUserProperty after the loop, so the reset happens only once every file has passed. The reset still has to come before LoadZombieData, because that appends to ZombieList. I could reset first and restore on failure, but that needs a snapshot of the whole profile. Failing before touching any state is simpler. Version is still skipped in the loop, as now.

The money loader sets Gold to 999999999 and Gem to 117440511 when loadedData is null or empty. Those look like leftover testing values. A new player should start at 0 for both. Some existing tests probably rely on those balances to pay for composites, so they will need to set gold explicitly before spending.

On the select window, ServerCandy uses Convert.ToInt32 while ServerGold already uses Convert.ToInt64. A candy count past the int range would throw there, so I switch it to Convert.ToInt64.

Tests should cover three things. First, a cloud payload with one entry corrupted, such as Lobby, must raise the error popup and leave Gold unchanged. Second, a fresh player must start with Gold and Gem at 0. Third, the existing composite tests must still pass once they give the player gold themselves.